ClientBridge calls native client helpers whose names, jr, js and ki, say nothing about what they do. That makes the construction, teardown and per-step loop paths hard to follow and review. Give those helpers names that describe their jobs, keep behaviour exactly the same, and update every caller and comment that refers to them.

ClientBridge builds its client in three steps. It allocates 160 bytes with Module1.@new and hands the block to Module1.jr. If jr throws, a flag stays false and the finally block frees the raw block. Release and Dispose call Module1.js and then Module1.delete, and MMK_Loop forwards to Module1.ki. In Module1, jr sets up the RakNet peer and clears endgame. js destroys the peer interface. ki drains received packets, collects private messages, and sends the leave notice while endgame is set. None of that shows in the names, so I'm renaming them to ConstructClient, DestroyClient and ClientLoop. This is purely a rename, with no wrapper aliases, so callers can't end up split across two names.

The bridge isn't the only place that uses these names. MK_GetClientInterface and MK_Loop in Module1 call them too. The doc comments on endgame and on the RakNet imports mention jr and ki, and the bridge's own try/finally comment mentions jr. All of these need updating. Nothing about allocation, the flag logic, the order of teardown, or the nulling of thisclient changes. Existing tests of construction failure, double release and loop behaviour should pass unchanged. A build that fails on any leftover reference to the old names is the main check.